The gamepad test in the screen-flow tests, the one checking that a pad press switches the prompts to the pad's icons and that its sounds vibrate the pad, is hard to read. Every Input System type it uses is spelled out with its full namespace, and the device creation also carries a redundant cast. The lines are long and bury what the test checks. I want the test to read as plainly as the rest of the file. Its behaviour and assertions must stay the same: the keyboard icon first, the PS4 icon after the pad press, and a 0.1 low-frequency motor speed on the return button's cancel.

Right now the test names `UnityEngine.InputSystem.Gamepad` three times: once for the cast, once for the constructor and once for the `typeof` that reflects `m_LowFrequencyMotorSpeed`. It names `UnityEngine.InputSystem.InputSystem` for `AddDevice` and `UnityEngine.InputSystem.InputActionAsset` for the cast of the reflected `_inputActionAsset` field. The result of `AddDevice` is also cast back to `Gamepad`. None of this changes what the test does. It is just noise. The file already has `using UnityEngine;` and `UnityEngine.EventSystems;`, so importing `UnityEngine.InputSystem` is the natural fix. I prefer that to an alias for each type.

With the import in place, `InputSystem`, `Gamepad` and `InputActionAsset` can be written bare. I also want to drop the cast on `AddDevice`. I expect the call to hand back the device with the type I passed in, so `pad` would already be a `Gamepad` without the cast. That needs a check against the `AddDevice` overloads that are actually available. The only later use of `pad` is `motor.GetValue(pad)`, which takes an object, so a different static type would not change the assertion anyway. I also need to check that the new import does not make any name ambiguous against `COMDATA`, `SAVELOAD`, `UnityEngine.UI` or the other imports. A clash there would break the build or bind a name to the wrong type.

Nothing else in the test changes. The `DualShockGamepad` trigger path, the two-frame and thirty-frame loops, the icon lookups and the 0.1f motor check all stay as they are. The test's job stays the same: the keyboard sprite before any pad input, the `Icons_PS4` sprite after the South-button trigger, and the light vibration on the cancel sound. So a passing run after this cleanup should look exactly like one before it.